Cached folder listings break on titles that contain XML-special characters such as "&", "<" or quotes, and a rename done elsewhere does not reach a cached listing. Cached listings should stay well-formed and show the current titles. The tests need a way to log in with caching switched on, and a way to check that a listing is valid XML and contains a given title.

The test helper's Login always creates a GogDocSync, logs in with "secret" and asserts "<okay/>". It never sets the caching behaviour, so any test that wants a caching session has to do the setup itself. Tests that need caching probably build GogDocSync by hand and call CacheBehavior(true). I'm adding an optional caching parameter, defaulting to false, and passing it to CacheBehavior before the login. Existing callers of Session.Login(user) then behave as before.

The other new check is about escaping in cached listings. The cache currently writes titles into attributes without encoding them. A plain Assert.Contains on the raw string can't confirm a well-formed listing, because "Q&A.txt" would match only the unescaped, broken one. So I'm adding HasTitle. It parses the result with XElement.Parse and looks for any element, including the root, whose "t" attribute equals the title. A malformed listing throws, and the test fails. Comparing against the parsed attribute means escaped text is read back as the real title. I'm deliberately not testing for "&amp;" in the string, since that would tie the test to one encoding. The test should upload a title containing "&" and check that a fresh caching session still finds it.